Pie chart slice labels go wrong in two ways. First, when a slice's LabelText is bound to a property of the slice's data item, the label does not show the value and does not follow later changes. Second, labels sit on the wrong side of their leader line, so the text overlaps the line instead of clearing it. Bound labels should track their data, and the text should sit clear of the line in both directions.

When the label's slice is assigned, the code copies any binding found on Slice.LabelTextProperty onto the text block's TextProperty and sets the text block's DataContext to the slice. A LabelText binding is written against the data item, though, so a path like a value property resolves against the Slice control and probably finds nothing. The binding has to be evaluated against the same source it had on the slice. I will set the data context to _slice.DataContext rather than try to rewrite the binding's Source, because the copied binding should keep resolving the way the user wrote it. I also need to correct the comment. One edge case: a binding with an explicit Source or RelativeSource ignores DataContext, and that still works. The copy takes the slice's DataContext only once, at assignment, so if the slice's data context changes later, the label may go stale. It is worth checking whether that happens in practice.

The positioning branches are swapped. When the label line rises (EndPoint.Y below StartPoint.Y), Canvas.Top is set to the start point's Y, so the text hangs downward across the line. The falling case subtracts the height and overlaps the same way. I will swap the subtraction so rising lines get text above and falling lines get text below. Tests should cover a bound label updating when its data changes, and the label's top edge for both line directions.